The campaign tests repeat the same menu walk. Several of them go to the main menu, set the save data's last unlocked level to fake earlier progress, and press through Play to the campaign level select step by step. They already share a helper that reaches level select, but it cannot seed unlocked levels, so those tests copy its key presses inline. I want one way to reach level select, optionally with earlier progress, so the tests stay short and in step with each other.

Right now the static helper ToLevelSelect in the campaign tests calls ToMainMenu and then presses Enter (10), Down, Down and so on to reach the level select screen. Two tests need progress from earlier play, with LastUnlockedLevel set to 3 and to 9. They can't use the helper because the value has to be set after ToMainMenu and before the presses that open the menu. So each of them writes the whole sequence out again, ending in WaitFor(game.CampaignLevelSelect). If the menu layout ever changes, three copies have to be fixed.

I'll give ToLevelSelect an optional last-unlocked-level parameter that defaults to 0. The helper will set game.SaveDataHandler.LastUnlockedLevel right after ToMainMenu, so the order matches the inline code. I could add a separate overload, or move the helper onto GameDriver the way ToArenaInGame is being moved for the arena and achievement tests. But only this file needs campaign level select, so a default parameter inside it is enough. One thing I still need to check is that 0 is really the starting value. The existing callers don't pass a level, and I'm assuming a fresh GameDriver starts at 0, but I should confirm it in SaveDataHandler. If the default is different, those callers would now start from a changed state.

The tests that seed 3 and 9 will call ToLevelSelect(driver, 3) and ToLevelSelect(driver, 9). They keep their checks that CampaignLevelSelect.LevelIndex equals the seeded level, and those checks already pin down the behaviour I care about.